Clean up two spots in the Meituan Dianping voucher code. In the query path, the value read back from the cache under the order number is held in a variable called `resolve`, which says nothing about what it holds. In the consume path, strings taken from splitting `pay_nd` are converted to string again for no reason. Make both easier to read without changing behaviour.

In the query method, the value returned by `Common.DataCache.GetCache(out_trade_no)` is the receipt code that gets sent as `receipt_code`, yet the local is named `resolve`. A reader has to follow it down to `dic.Add` to learn what it is. Renaming it to `receiptCode` makes the null check ("当前订单已过查询期限") and its later use read plainly. The cache probably returns an object, so the `.ToString()` on it stays. I am only changing the name, not the type or the null handling.

In the consume method, `pay_nd.Split` already returns a string array, so calling `.ToString()` on `split[0]` and `split[1]` just returns the same string. Dropping it has no effect on behaviour. I leave alone the indexing, which assumes `pay_nd` contains an underscore, because that is a separate concern. Nothing else uses these locals. The existing query and consume tests should pass unchanged and produce the same signed parameter dictionaries.